Two local variables in MenuManager are named in ways that mislead readers. One local is written with a leading underscore, as if it were a private field. A loop variable over the war points text list is called by a "win point" name. Rename both so the names match the style used for locals and the data they hold, with no change in behavior.

When the network manager is rebuilt, the code looks up the "PlayerList" GameObject. It stores the result in a local named `_playerList`. Everywhere else in this class the underscore prefix marks fields such as `_networkManager` and `_warPointsTextList`, so the local reads like a field. That is confusing right next to `this._networkManager`. In `UpdateTotalWarPoints`, the loop goes over `_warPointsTextList` and writes `total_war_points`, yet the loop variable is `winPointText`. Win points are probably a separate concept, so that name points at the wrong thing. I'll rename them to `playerList` and `warPointsText`.

Both are plain local renames inside a single method each. No member, signature or serialized field changes. The Find-and-DestroyImmediate logic and the text assignment stay the same, so nothing else in the project needs updating. The only thing to verify is that it compiles and that the war points labels still update. No new test is needed for a behavior-neutral rename.